The field-length limits that the importer enforces against QuickBooks are typed as bare numbers in many places: 1000 for account full names, 3 for sales tax codes, and so on. Each check appears twice, once in the length comparison and again in the Substring call that truncates when the user picks Ignore. Nothing ties these copies together, so one limit can change in one place and not another. I want every limit to live in one named place, used by all importers, while keeping today's behaviour exactly the same.

In this file, the OverrideItemAccountFullName handling in the item line builders compares the string length against a bare 1000. If the user chooses Ignore in the dialog, the code builds a new OverrideItemAccountRef from Substring(0, 1000). The same block appears twice, probably once for each add variant of the transaction. So this file holds four copies of the number, and they only agree by chance. The other importers repeat the pattern for AccountFullName, ExpenseAccountFullName and APAccountFullName (1000), and for the sales tax code names (3).

I'm adding named constants on a shared QBLengthConstants class. The name carries both the field and the value, for example ACCOUNTFULLNAME1000, APACCOUNTFULLNAME1000 and TAXCODE3. Each call site then uses the same symbol in the comparison and in the Substring. That removes the risk of checking one length and truncating to another. I'm keeping separate constants for account and AP-account names even though both are 1000 today, because they are different QuickBooks fields and could diverge. I'm not building a helper that wraps the prompt-and-truncate logic. It would be tidier, but it would touch the Cancel/No/Ignore/Abort dialog flow, and this change should not alter behaviour.

The replacement has to be purely textual. The comparison stays strictly greater-than, so a name of exactly 1000 characters passes without a prompt. Truncation still starts at index 0. The odd no-op null assignment in the Ignore branch stays as it is. Files not listed here still need a look for leftover literals. A test should feed names of exactly 1000 and 1001 characters, and tax codes of 3 and 4. It should confirm the prompt fires only for the longer value and that Ignore yields exactly the limit length.